The code is hard to read because its local variable names don't say what they mean. In the configuration-cancel handler, the serializer and file stream are called tmpSer and tmpStr. The worst case is the slip-sending handler. There, a flag named success is actually set to true when a sync call fails, and its doc comment has to warn readers about that. I want names that say what the variables hold, especially the inverted flag, so that nobody misreads the failure path when they maintain the sync code. Behaviour must stay exactly as it is.

In btnCommUpdateSlips_Click, a bool called success starts false. It becomes true whenever synchronizeMyOBJ, synchronizeMyCentreOBJ, synchronizeMyFA or synchronizeMyCentreFA returns false. The choice between the per-user and per-centre variants depends on conf.syncByCentreOrders and conf.syncByCentreInvoice. If the flag is true, the handler shows the "Synchronizace dokladů se nezdařila" message, calls setSyncState(0, 0, 0, 0, ""), and returns without updating lastSend. The logic is correct, but the name says the opposite of what it means. The summary comment even admits that success "actually marks a failure".

I could invert the flag instead: start it true, clear it on failure, and test !success. That would touch every condition, and it invites an off-by-one-negation mistake. Renaming it to failed keeps every assignment and the final if exactly as they are, so the branch structure is unchanged. Only the meaning on the page changes. The summary comment then no longer needs its warning and can just say that failed is set when any sync call returns false. The integer arguments (1,3) and (2,3) stay untouched.

In btnConfStorno_Click, tmpSer becomes serializer and tmpStr becomes fs. Nothing else changes: the path is still built from the assembly directory plus "\\GaldeNor.xml", the stream is still opened with FileMode.Open, and the empty catch still swallows read or parse errors. The stream is still closed only on success. Wrapping it in using would fix that, but it would change behaviour, and this task is rename-only. I'm applying the same naming pass in the configuration loader, where text becomes appDir and fileStream2 becomes fileStream, and in the customer-list loop, where j becomes i. There is nothing new to test. Existing behaviour should hold: a failed sync still shows the message and leaves lastSend alone, and cancelling still reloads conf from the XML.